While a measurement log is running, the log settings button can still be used, so users can change log settings in the middle of an active recording. The settings button should be read-only while logging runs and usable again once logging stops. This keeps the running log consistent.

Right now the VarLogActive handler sets ButtonLogSettings.ReadOnlyOffline to ReadWrite when logging starts and to RWSwitch when it stops. That makes the button explicitly writable during a log, which is the wrong way round. Logging happens online, so the offline setting is also the wrong property to change. I'll switch the handler to set ReadOnlyOnline instead: ReadOnly while logstarted is true, and back to RWSwitch otherwise. I'll update the comment to say the same thing. The visibility toggling of ButtonLogStart and ButtonLogStop stays as it is.

The existing visibility test asserts that ReadOnlyOffline is ReadWrite, so that assertion has to go. In the logging test I'll pin down the behaviour users actually see. Right after ButtonLogStart is written, ButtonLogSettings.IsReadOnly should be true. After logging stops and VarLogActive is 0, it should be false again. It's probably worth checking that IsReadOnly follows from ReadOnlyOnline under the online state the test uses.